We have no single trusted way to get from a VMS camera item to a working HTTP connection to the physical device. Host, port, credentials and security settings are pieced together in different places, and nothing checks that they match what the recording server has configured. We want one place that builds a device connection from a camera's FQID using the VMS configuration. It should carry the hardware address, port, user name, password and security options. Drivers should then be able to use it directly to send CGI requests. This also needs to work for hardware that is not a Telvonex device.

Today the tests around recording-server configuration can add hardware, look it up with TryGetHardwareById, delete it, and ask HardwareConfigurationService whether the hardware is a Telvonex device. Nothing starts from a camera FQID, resolves its parent hardware, and turns that into connection details that DeviceDriver can use. I want a factory in the Network namespace, NetworkDeviceFactory.Create(fqid), that returns a device with Host, HttpPort, UserName, Password and SecurityOptions. For a plain http address it should report SecurityOptions.None. DeviceDriver can then send commands such as SendGetCommandAsync against that device.

Alongside this I am dropping IHardwareConfigurationService from HardwareConfigurationServiceEx. Any callers that depend on that interface through the Ex class probably need a look and an update. I am keeping the factory keyed on FQID rather than on a hardware object. Callers in the platform usually hold camera FQIDs, and the parent hardware can be found through the FQID's ParentId. Edge cases I need to handle: the address carries a non-default port and a trailing slash, and the credentials must be the ones given when the hardware was added, not defaults.

The integration test should use a FakeCamera on a random local port. It adds hardware at 127.0.0.1 on that port with the service/s3cret credentials, then finds the camera item whose FQID parent matches the new hardware Id. From there it should check four things. The host, port, user and password must come back exactly as configured. The security options must be None. A GET to telvonex-cgi/param.cgi with action=list must actually reach the fake and return its canned body. IsTelvonexDevice must still be false for this generic hardware, which shows the factory does not require a Telvonex device.